The pick-list/last-move link provider no longer builds against the current SboCommands helpers. Its calls use parameter names that the query builders no longer have. Three calls are affected: the two lookups that build the pick-list-to-move link query, and the delete-link call. Please bring these calls back in line so the provider compiles and still produces the same queries. Callers also often want the link document for a whole pick list, not a single line. So GetBODocumentByPickList should be callable with only the pick list DocEntry, without passing an explicit null line number.

Today GetBOByPickList and GetBODocumentByPickList both call SboCommands.GetQueryGetLinkPickListMove with named arguments. They pass pickListView: true and dbCultureInfo, together with the doc entry, the line number and null move keys. DeleteLink calls GetQueryDeleteLinkPickListLastMove with dbCultureInfo. The builders' signatures have moved on, which is probably part of a wider cleanup of SboCommands. The other providers are being touched in the same way: some now pass cultureDatabase or active, and some pass Connection.DbTool instead of the culture. Named arguments fail to compile as soon as a parameter is renamed, so this file breaks even where the values themselves are fine.

The fix is to rename the arguments, not to change the values or switch to positional calls. The link query's boolean flag is now forceNULLForPickListLineNum, and its culture argument is cultureDatabase. The delete query's culture argument is cultureInfo. I keep the named style because the link query has several adjacent nullable ints and a bool, and positional calls would make a swap easy to miss. I still pass true for the flag, as pickListView was passed before. Its new name suggests it controls how a null pickListLineNum is rendered in SQL. I need to check that true is the right value for both lookups, especially GetBOByPickList, where a real line number may be passed.

GetBODocumentByPickList gets a default of null for pickListLineNum, so whole-list lookups need only the DocEntry. This is source-compatible for existing callers, but overload resolution elsewhere in the project still needs a look. Tests should pin down a few things. The generated link SQL for a doc entry with and without a line number should be unchanged. GetBODocumentByPickList should return null for zero rows and the loaded object for one row. DeleteLink should still target the given doc entry and line.